The statistics calculation should return the full per-sample EMF voltage series through its emfV output, one value per input sample. The interquartile spread should also cover exactly the samples between the first and third quartile positions, whatever the length of the deviation array.

The calculation already computes the modulated EMF voltages with GetModulatedEmf, one per OptoData sample, before demodulating. That array is probably not what callers get through emfV, so I set emfV to modEmfV right after computing it. Demodulation reads modEmfV but should not change it, so emfV stays full length even when downsample is on. A test should check that emfV.Length equals the sample count and that a single element equals its raw value times the ADC scale. It should also check that bad input still leaves emfV null, along with every other output.

For the spread, q1 comes from index Length/4 and q3 from index 3*Length/4. The element count, len, is taken as Length/2. With integer division these do not always agree. For 399 elements, half is 199 but the span from 99 to 299 is 200, so the sum and sum of squares can miss a sample. I compute len as the difference of the same two index expressions so the bounds match by construction.